The Facebook login test in TitleTests blocks on an HTTP post with .Wait() before it sets up the friend account. That synchronous wait on async work is fragile in an xUnit test. The test should await the request instead, so the friend's login is registered without blocking a thread.

FacebookLoginAsksTheRankingForTheFriends starts by posting to the server's /application/login with terminal_id "fb-friend", so that Bob exists before Alice logs in. It then writes a temp account file and sets FB.AccountFile. Right now it calls .Wait() on PostAsync inside a void test. Blocking on a Task like this can deadlock or hang when a synchronization context is present. xUnit also flags it and supports async tests directly. The simplest fix is to make the method return a Task and await the post. Switching to a synchronous client API would mean a different code path from the rest of the suite, so I'm not doing that.

I write the return type fully qualified as System.Threading.Tasks.Task because the file's using directives may not import that namespace, and this saves editing them. Ordering stays the same: the await finishes before the account file is written. Nothing after the post changes. The test still pins down that a Facebook login asks the ranking for the listed friends.